In the document-processing state action that adds or replaces files on a related object, the local flag holding the result of `StartRequireCheckedOut` has a misleading name. It reads as "the object was already checked out before we started", but the code uses it the other way round. The same flag is passed to `EndRequireCheckedOut` and decides whether the catch block undoes the checkout. A reader could easily "fix" that condition the wrong way. The flag should be named for what it means, in both places it appears, with no change in behaviour.

Two methods follow the same pattern. One converts the dependant to multi-file and attaches the orphan source files. The other is `ReplaceFileOnCustomObject`. Each declares `bool originallyCheckedOut = false`, assigns it from `StartRequireCheckedOut()` on the target, and hands it to `EndRequireCheckedOut(...)` on the success path. In `ReplaceFileOnCustomObject` that includes the early return when `targetFile` is null. In the catch block, `if (originallyCheckedOut)` guards the attempt to undo the checkout. The comment there says that only the flag returned by `StartRequireCheckedOut` decides whether the checkout is undone.

The problem is the name. Because the catch undoes the checkout when the flag is true, the flag probably means "this code performed the checkout", not "the object was checked out originally". If it really meant the latter, undoing would discard someone else's checkout, which is the opposite of what the guard intends. The name contradicts the logic, and that invites a future edit that negates the condition. I want to rename the variable to `checkedOut` in both methods. That name matches how the value is consumed and does not claim anything about the object's prior state.

I am keeping this a pure rename. I am not restructuring the checkout handling into a shared helper or a using-style wrapper, even though the two methods duplicate the pattern. That would change control flow, including the early return and the ordering relative to the delete-original logic, and it is a separate decision. I also leave the comments alone, because they already describe the flag by its source rather than by the old name. Every read and write of the variable in both methods has to be updated together: the declaration, the assignment, each `EndRequireCheckedOut` call, and the catch guard. I should search the rest of the file for any other occurrence of `originallyCheckedOut` that these methods might share.

Behaviour does not change, so existing tests should pass untouched. If coverage is thin, a useful test pins the contract that the new name expresses. When `StartRequireCheckedOut` returns true and a later step throws, the checkout is undone. When it returns false, the catch leaves the object's checkout state alone.